In PlayerCharacterHandler's initialization, the code reaches inherited members through explicit `base.` qualifiers, e.g. `base.StateMachineHandler`. Other files carry similar redundant qualifiers and casts. Tidy these to plain, idiomatic C# for readability, without changing behavior.

Right now the initialization in PlayerCharacterHandler wires PlayerActiveAbilityHandler's OnAbilityCastStarted and OnAbilityCastFinished to switch the state machine to "AbilityCast" and "Controlled". It also builds the UnitMovementHandler from the "Controlled" state and the state machine. Every reference goes through `base.StateMachineHandler`. The class is sealed and derives from Unit, and probably declares no member of its own with that name. If so, `base.` resolves to the same inherited member and adds only noise. It is the same kind of clutter as `Object.Instantiate`, `base.transform` and the `(float)` casts being tidied in TreesPositionsGenerator.

I will drop the qualifier and leave the state names, arguments and event wiring as they are. One edge case needs checking: if Unit's StateMachineHandler is virtual and overridden, or if this class hides it, then `base.` and the bare name would bind differently. I should confirm neither is true. Since this is a pure cleanup, the useful check is that the code compiles and that ability casts still move the player between AbilityCast and Controlled.